A local in the SecondEntranceHandler bonus code is misspelled as tempLevelManger. The same kind of misspelling turns up elsewhere too, for example _levelManger, _hander, retutrnColor, and the unclear hitsOf. These make the code harder to read and search. Rename them to correctly spelled, descriptive names, with no change in behaviour.

Here, the bonus code fetches the LevelManager component from _levelManagerTransform into a local named tempLevelManger. It then spawns two enemy spirits through that local: "SneakyCat" with 2 as the third argument and "EvilBunny" with 4. Nothing is broken. The problem is the spelling. Anyone searching for "LevelManager" in locals misses it, and the surrounding comment already spells the type correctly. I am renaming it to tempLevelManager. It is a method-local, so only the declaration and the two spawn calls refer to it. Nothing outside can depend on the name, and I don't need to touch serialization or the inspector.

I'm doing the same cleanup in the other scripts that carry similar typos. The private field _levelManger becomes _levelManager, and its null check, its assignment and the FieldGeneratorDestroyed write through it all have to follow. The _hander local becomes handlerObject, which also stops it looking almost like the _handler field. hitsOf becomes generatorDamage, and retutrnColor becomes previousColor. The spawn arguments, the energy amounts and the chat text all stay exactly as they are. No new test is needed. A compile plus the existing play-through is enough, because every renamed identifier is private or local.